The settings form's code is harder to follow than it should be, though it behaves correctly. Several comments say things the code does not do. One talks about a startup entry in a helper that saves any preference. Another says the combo is cleared before the response is read, when the response has already arrived. The server list uses a local named like "selected server" for what is really the active server. One lookup uses a negated pattern that reads backwards. There is also an unused import. I want the comments and names to match the behaviour, with no change to what users see.

The checkbox preference helper keeps the old value from UiPreferencesStore.Load() through a read delegate, so it serves any boolean preference. Its comment still speaks of "changing the startup entry", which only fits one caller. I'll reword it to "applying the saved value". In the server reload, GetServersAsync has already been awaited before serversCombo.Items.Clear(). So the comment should say the rows are read afterwards, not the response. The deletion comment says "succeeds or fails", but the real split is whether the service accepts or refuses the delete. The list is reloaded either way.

The local selectedServer holds CurrentServerID(response), the server the service reports as active. It is copied into currentServerID and used to pick which item the combo selects. That name is easy to confuse with CurrentSelectedServerID(), which reads the combo's own selection. Renaming it to activeServerID keeps the two ideas apart. In CurrentSelectedServerID I'll flip "is not ServerListItem server ? 0 : server.Id" to the positive form. The result stays 0 for no selection or a non-server item, and the Id otherwise. The import of System.Collections.Concurrent looks unused here, so I'll drop it and let the build confirm that. The other partial files of SettingsForm are getting the same kind of cleanup, so the wording should stay consistent across them.

None of this should change behaviour, so the main risk is a slip while renaming. Every use of selectedServer must become activeServerID, both the currentServerID assignment and the comparison inside the row loop. A test should pin two things. First, CurrentSelectedServerID returns 0 with nothing selected and the item's Id when a ServerListItem is selected. Second, after a reload the combo selects the row whose Id equals the active server from the response, and rows that fail to convert are still skipped.